In the equipment temple screen, the equipment holes don't line up with the items and properties they display. Each hole is currently treated as if its position in the UI were the same as the equipment slot in the set's data. The hole order doesn't follow the slot order, though, so a hole can show another slot's item sprite, property label and quality, and equipping or unequipping from a hole can send the wrong piece to the server. Each hole should always show its own slot's equipment and property, and it should always act on that same slot.

Right now the refresh loop in EquipTempleUI walks equipHoleVisitor by index i. It uses that same i to read equipData.arrEquipProp[i] for the property label, equipData.arrEquip[i] for the quality passed to PropertyForShow.scaleProperty, and equipData.arrEquip[i] again for the hole's sprite. The equip and unequip handlers lower down follow the same pattern. They take the hole the player clicked, m_lastEquipHole, and use it directly as the index into m_arrEquipData[m_lastSetIndex].arrEquip. From there they pick the item for EquipGatherUnEquipReq, or the old piece passed to EquipGatherEquipReq.

The class already has a mapping, m_eEquipSlot, which holds the equipment slot for each hole. The data arrays are indexed by slot, but every read above uses the hole index. Wherever the two orders differ, the display and the requests point at the wrong slot. That is the bug. It isn't a fault in the data; the indexing is simply inconsistent.

The fix is to translate the hole index into a slot once and use the slot for every data access. In the refresh loop I compute int slot = (int)m_eEquipSlot[i] at the top of each iteration. Every arrEquipProp and arrEquip access in the label and sprite sections then goes through slot. Everything that addresses the UI stays on i: equipHoleVisitor[i], its Index, and its labels, sprites and trans. I could reorder the data arrays to match the hole order instead. That would break everything else that indexes them by slot, so translating at the point of use is the smaller change. In the handlers I index arrEquip with (int)m_eEquipSlot[m_lastEquipHole]. In the unequip branch, bagItem has already been fetched and null-checked, so I pass bagItem to EquipGatherUnEquipReq instead of indexing again. That way the check and the request can't disagree.

A few edge cases matter. The sprite section still sits behind the equipData.arrEquip != null check, and the label section still guards against a null property, E_PROPERTY.NONE and a value that isn't positive. Only the index changes in those places. In the unequip path, EquipGatherOffEquipRst(true) is still raised whether or not the slot holds an item. When the equip path has no arrEquip, it still sends null as the old piece. I'm assuming m_eEquipSlot has at least as many entries as equipHoleVisitor, and that every slot value is a valid index into arrEquip and arrEquipProp. I should check where m_eEquipSlot is filled to confirm that. Otherwise the refresh throws out of range where it used to silently show the wrong slot.

Other parts of the file may also index arrEquip or arrEquipProp by hole index, for example tooltips, lock toggles, or code that reacts to equip results. I need to search the rest of EquipTempleUI for any use of m_lastEquipHole or a visitor index as a data index and apply the same translation. If I don't, those paths will disagree with the ones I've fixed.

For testing, I'd set up a set whose slot order differs from the hole order and give each slot a distinct item and property. After refresh, each hole should show its own slot's sprite, property name and scaled value, and the quality used for scaling should come from that slot's item. Selecting a hole and equipping should send that slot's current item as the piece being replaced. Unequipping an occupied hole should request that slot's item. Unequipping an empty hole should send no request but still raise the off-equip result.